In LegModelBase, GetGroundSpeed spells out Garvelix.Mapping.Velocity in full, both in its wind parameter and in the check against Velocity.Invalid. That makes the signature and the guard noisy to read. I'd like the file to refer to Velocity by its short name and keep behaviour exactly as it is.

GetGroundSpeed takes a wind of type Garvelix.Mapping.Velocity and returns at least one knot. If the wind equals Velocity.Invalid, it returns the larger of the true airspeed and 1. Otherwise it resolves the wind angle relative to the track into a crosswind component. The only issue is readability: the type name is written out in full in two places. I'll add a using directive for Garvelix.Mapping at the top, next to using System, and use the bare Velocity name. An alias would also work but adds nothing here.

The one edge case is a name clash. If System also defines something called Velocity, the short name would become ambiguous, and a Velocity in the Garvelix.Aviation namespace would silently take precedence over it. That needs a quick check, probably through a build. Behaviour does not change, so existing ground-speed tests are enough and no new test is needed. Callers such as the leg-flying code pass a Velocity from GetWind and are unaffected.